The Invoke method of this URI resource handler is hard to read. Its parameters carry one-letter names (m, p, f, q, _bytes), its loops cast each key with "as string" into a separate local, and the method-override value moves through a throwaway variable called vv. The try/catch also ends with a stray semicolon. I want the method cleaned up so a reader can follow how verb, path, form, query and body flow into the handler. Request handling must behave exactly as it does now.

Invoke assigns the path segments to pathData and adds every form entry to formData. It stores the raw body in requestFile.FileContent and normalizes the transport method to a capitalized form such as "Post". It then walks the query keys. An "httpmethod" key has its value lowered and mapped to Put, Delete or Get and is not added to Query. Every other key goes into queryData. The names m, p, f, q and _bytes say nothing. The "var k ... k as string" pattern adds a line per loop and hides the fact that the keys are strings anyway.

I'll rename the parameters to verb, path, form, query and bytes. Callers pass arguments by position, so this probably breaks nothing, but anyone calling with named arguments would break, and that is worth a quick search. In each loop I'll type the variable as string directly. One subtle difference: "as string" yields null for a non-string key, while a typed foreach casts explicitly and would throw. The collection's keys should always be strings, so I accept that. I'll give the override value a real name, queryMethod, and lower it in one expression. The stray semicolon after the catch block goes too; it is an empty statement and harmless, but it looks like a mistake.

Behaviour has to stay identical. That includes the existing quirks: an empty verb still throws before the try block, form entries still accumulate on a reused instance, and an unknown httpmethod value still leaves the method unchanged. Tests should pin the "POST"→"Post" normalization and the put/del/get overrides. They should also check that httpmethod never reaches queryData and that other query and form pairs pass through intact.